Uploading an attachment for a portal notice (the txt_file upload on the notice app's ImportOrder action) does not reliably end up in the File/GGFile folder under the web root. Attachments should always be saved there so the site can find and serve them again.

Right now the handler builds both the folder path and the save path with Server.MapPath("~\\File\\GGFile\\"), using backslashes. MapPath expects a virtual path, and the canonical separator for an app-relative virtual path is the forward slash. With backslashes, whether "~\..." is treated as app-relative probably depends on the host, so the file may be written somewhere other than the site's File/GGFile folder, or the call may fail. The Directory.Exists/CreateDirectory check and the later save both depend on those two strings, so they must agree.

I'll switch both strings to "~/File/GGFile/", keeping MapPath instead of building a physical path by hand, because MapPath already resolves against the application root. The file name is still appended as GetFileNameWithoutExtension plus GetExtension. Other upload handlers in the project probably use the same backslash form and need a look. A test should post a uniquely named file as txt_file, expect 200, read it back from AlviZo.Web/File/GGFile, compare the contents, and then delete it.